When a project's name or description contains an apostrophe, such as "Casa d'Ana", the export window shows it in its stored, escaped form rather than as the user typed it. That text ends up in the proposed file name and breaks it. The export window should show and propose the name exactly as typed.

In the export form, the project record is read from the first row of DataSet_proxecto, and nombre_proy and descripcion are copied into proxecto unchanged. Those fields are probably stored with apostrophes escaped for the database. If so, the raw value carries the escape into nome_proxecto, and the proposed file name in txt_Arquivo is built from it. The project module already has funciones.funciones.PonCominhasNoFormulario, which turns stored text back into what the user typed for showing in forms. I'll pass both text fields through it, and not write a separate unescape just for export.

Other fields such as direccion and municipio might need the same treatment. I'll check how they are saved before touching them. A null value still falls into the existing Try and returns False, as the comment says, but I should check how PonCominhasNoFormulario handles DBNull. The test should create a project named "Casa d'Ana" and assert that txt_Arquivo reads "Casa d'Ana.mem".